Two input bugs in the InputManager. When a keyboard player is unassigned, the keyboard never becomes available to assign again. Also, the "any player" axis query ignores negative values, so leftward or downward input from any player reads as zero. Both should work.

When a player is unmapped, the code removes the entry from `_playerDeviceMap` and `_playerDeviceMapKeys`. It returns the device number to `_unmappedDevices` only if `_connectedGamepads` contains it. The keyboard uses device number 0 and is probably never tracked as a connected gamepad, so it is dropped for good. The fix is to also let `joystickNumber == 0` back into the pool. I prefer that to adding the keyboard to `_connectedGamepads`, since other code probably treats that dictionary as gamepads only. I still need to check that 0 cannot be added twice if the keyboard is already in the unmapped pool.

In the any-player loop over `_playerDeviceMapKeys`, `GetPlayerAxis` results pass only when strictly positive. That breaks any axis with a negative direction. The check should accept any non-zero value, and the comment needs updating to match. With players holding opposite directions, the first non-zero value in key order still wins. Tests should cover two things: unmapping a keyboard player puts device 0 back in the pool, and the any-player axis returns a negative value when only one player pushes negative.